File replacement currently changes how files end: a file with no final line break gains a CRLF, and a file with LF-only line breaks ends up with an extra CRLF after its last LF. Files should keep their original ending. Also, with replacement methods 2 and 3, a malformed detection-condition regex such as "a(" should stop the run with the "正規表現に不備があります。" message and leave the text unchanged.

The file writer first drops one trailing vbCrLf from the result, then writes it with PrintLine, which always appends a CRLF. That only round-trips when the text already ends in CRLF. "one" CRLF "two" comes back with a CRLF tacked on, and "one" LF "two" LF has nothing stripped, so it ends LF CRLF. I prefer writing the text as it is with Print and dropping the strip, rather than adding more special cases around the newline. That way every ending (CRLF, LF, or none) passes through unchanged. My test writes an LF-only file and a CRLF file with no final break, runs ファイル置換 replacing "two" with "2", and checks the full text of both files.

For the regex guard, the path under On Error GoTo エラー2 relies on Xm正規表現チェック. That probably does not fail on every malformed pattern. Building a .NET Regex from str検出条件 raises an exception for "a(", so control reaches the existing MsgBox. My test sets CMB_置換方法 to index 2, which is one of the methods the check covers, and uses FT_検出条件 "a(" with ordinary detect and replace fields. It asserts that 文章置換 returns the input unchanged and that the only message recorded is "正規表現に不備があります。". Other callers of Xm正規表現チェック still need a look.